After the PVP home page is closed once and opened again, it stops hearing the PVP_MODULE_INTO_VIEW hall-data notification. Its info never refreshes, and the connecting overlay stays up. Every reopen of the page should receive hall data again, just like the first open.

Right now PVPHomeUI subscribes UpdateUIInfohandler to PVP_MODULE_INTO_VIEW in its awake-time setup, the method that fetches mRankIcon and mSliderCup. OnHide unsubscribes it. Awake probably runs only once per instance, so the second time OnActive runs there is no listener. OnActive still opens the connecting overlay, and per its comment only the hall data handler closes it. So the page hangs behind that overlay and shows stale data.

The fix is to move the subscription into OnActive, placed before UIManager.OpenConnectingUI and whatever request follows. That makes it pair with the removal in OnHide. I considered dropping the removal from OnHide instead, but then a hidden page would keep reacting to hall refreshes. Subscribing in OnActive also risks a duplicate if OnActive can run twice without an OnHide in between. That is worth checking, or I could guard it with a remove-then-add, the way NewMainSceneUI does. The same awake/hide mismatch exists in FriendlyMatchRoomUI, PVPFriendlyMatchUI and the matching page, so those get the same treatment. A test should open, hide and reopen the page, then check that hall data closes the overlay and updates the UI, with the handler called exactly once.